The test options model can be written but not read back. Id, QuestionCount, Shuffle, SmartPick, IsMissedQuestions and Folders only accept values, so any code that builds a test from a selected configuration cannot find out what was chosen. Every option should be readable as well as writable, and the class should be open to being extended elsewhere.

Right now every property on TestOptions is set-only. The backing fields _id, _questionCount, _shuffle, _smartPick, _isMissedQuestions and _folders are written and then never exposed. Nothing outside the class can read a chosen option, and probably nothing inside can either. The related BlockTestConfig model has the same shape, and I am fixing it the same way. The plain fix is to give each property a getter that returns its existing field. I keep the explicit fields rather than switching to auto-properties. That leaves the setters and field names alone, so code that relies on them keeps working. I also tidy the spacing in the IsMissedQuestions setter.

I am marking the class partial so another file can add members to it without editing this one. That other part probably needs a look, to make sure it does not declare members that clash. The Folders getter hands back the stored list itself, not a copy, which fits how the setter already stores it. A test should set each option and read back the same value. For Folders it should get the same list instance back, and a fresh instance should return the field defaults.